The series/legend editor control in the main GUI misbehaves when it is initialised more than once or shown for an unsupported chart type. Calling Init again stacks duplicate event handlers. When no matching plot was ever found, it throws a null reference. Teardown can also throw if the colour picker was never created. The control should re-initialise cleanly, tolerate a missing plot, and unhook without errors.

Init subscribes to DataGrid.CurrentCellChanged, DataGrid.BeginningEdit, the colour picker's ColorSelected and the EnableLegend Checked/Unchecked events. If it runs twice, each handler fires twice. The comment in Init says currentPlot keeps its previous value or stays null for an unmatched chart type. Even so, the code dereferences currentPlot.Chart.Legend.Enabled unconditionally and then walks currentPlot.Chart.Series, so a first call with an unknown chart type crashes. Unhook also detaches from colorPicker.ColorSelected without checking for null. That is probably fine after a full Init, but not if teardown happens before the picker exists.

The cheapest fix that avoids duplication is to call Unhook at the top of Init. Removing handlers that are not attached is harmless for the DataGrid and EnableLegend events, but the colorPicker line needs a null guard because the picker may not exist yet. I'll wrap the legend checkbox and grid rebinding in a currentPlot null check rather than throwing. That leaves the grid as it was when the chart type is unmatched. Tests should check two things: calling Init twice fires each handler once, and Init with an unmatched chart type and no prior plot does not throw.